The orthogonal representation type used by the layout code, t2fd, exposes its core operations under names like H20e, K20P, V2fW, f2fX and t2fi. These names say nothing about what the methods do. Every caller in the flow-network and bend-assignment code is hard to read and review, and comments end up pointing at the same unclear names. The methods should carry descriptive names that state their purpose: fetching the graph, the faces, the outer face, reverse edges, angles and shapes. Every caller and comment should match. Layout behaviour must stay exactly as it is.

This class takes a t2fd in eNiT, caches its graph, and builds a network. The network has one node per original node, one node per face, and top and bottom nodes. Faces with fewer than four edges draw their shortfall from the top node. Faces with more than four drain the excess into the bottom node. The outer face always drains its edge count plus four. Each face is also tied to the face across each of its edges. After the flow is solved, the class writes a turn string per edge and sets a start angle from the source tie flow, falling back to 1. Every one of these steps calls t2fd through an unclear name: H20e for the graph, V2fg for the face list, K20P for the outer face, f2fX and V2fW for the face of an edge and its reverse, J2fL for a face-keyed map, t2fi for an angle, Q2fK for pushing the computed strings back, e20x for planar information.

The trouble is only readability, but it is real. The comments here already have to say "the sequence returned by K20P". A reader learns nothing from that without opening t2fd. The same names show up in D2bK and w2a4, and the unclear names travel through the comments in those classes as well. I want t2fd to say what it does: GetGraph, Faces, GetOuterFace, GetFace, GetReverseEdge, CreateFaceMap, SetAngle, AssignShapes, GetPlanarInformation. The other callers need GetShape, SetShape, IsBend, GetFirstDirection, UpdateReverseShape and ComputeKandinskyEdges.

I could add readable wrappers or extension methods and leave the old members in place. That leaves two names for each operation, and callers could keep mixing them. A straight rename of the members on t2fd is cleaner, with every call site updated in the same pass. I am limiting the scope to t2fd's own members. Names on other types, such as I2ef.A2eI, b2OX.S2OA and m2ON, s2Fp.l2FF and the y2qw.H2qC constant, stay untouched here so the change stays mechanical and reviewable.

Behaviour must not move at all. The three face conditions keep their exact comparisons: count below 4 and not the outer face, count above 4 and not the outer face, and equal to the outer face. The minimum lengths stay 4 minus count and count minus 4. The outer-face constant from the comment, where 6 edges give 10, stays. The SetAngle calls keep ns + 1 and 1. The turn string still writes '>' for the reverse edge's flow before '<' for the edge's own. Comments that cite K20P, G2fG, V2fn or R2fc have to be reworded to the new names so they do not point at members that no longer exist.

Beyond this file, t2fd itself needs the members renamed. I still need to check whether t2fd is an interface with several implementations, because each one has to be updated. I also need to check for anything that looks the methods up by string, such as reflection or serialization. D2bK, w2a4 and the other network builders that call these methods must be updated together, or the build breaks. The compiler will catch a missed call site, but not a stale comment, so I will search for the old identifiers in text as well.

For tests, the rename itself is checked by compilation. What I want pinned down is that the output is unchanged. For a fixed small planar graph with an outer face of known size, and with some faces of three and five edges, the shape strings from AssignShapes and the angles from SetAngle should be identical to what the code produces today. That includes the angle of 1 for sources of in-degree four or more.